After a successful SYBERIX order submission, the weight total built from the order's product lines ignores each line's quantity. The result disagrees with the total_weight sent in the request. For example, 2 × 0.5 kg is recorded as 0.5 instead of 1.0. The recorded weight should reflect quantity.

When `obj["ret"]` is "0", the code loops over `order.ContainProduct` and adds each line's `ProductPrice` into `freight` and each `ProductWeight` into `weight`. Both are added once per line. The comment above the loop already notes that this weight disagrees with the total_weight in JsonDatas, which multiplies by quantity. The cause is simply the missing `ProductQuantity` factor. I multiply `ProductWeight` by `ProductQuantity` in the accumulation. I don't compute a separate figure, because that would just be another thing to keep in sync with the request.

I'm leaving the price sum alone. Whether it should scale by quantity is a separate question. I rewrite the comment to say that only the weight is quantity-weighted now. The values are nullable doubles, so a null weight on any line still makes the whole total null, same as before. I should check how `weight` is used further down and whether anything relied on the old per-line sum. A test should build an order with a line of quantity 2 at 0.5 kg and expect 1.0 as the weight. It should also assert the price total is unchanged.